The ColorPicker projection has no way to lazily obtain its default IColorPicker interface reference from the native object. It also has no cached activation factory for the IColorPickerStatics interface. The instance members and the static members backed by that statics interface need both. They should work from any thread, set up each reference only once, and stay consistent with the other Xaml control projections.

Today every ColorPicker member, such as PreviousColor, routes through IColorPickerMethods with _objRef_Windows_UI_Xaml_Controls_IColorPicker. Nothing in the class yet produces that reference by querying the native object, and there is nothing to reach the class's statics interface. I plan a private slow-path method, marked NoInlining so the hot property path stays small. It calls NativeObjectReference.As with the IColorPicker GUID and publishes the result into _defaultInterfaceReference through Interlocked.CompareExchange against null, then returns whatever the field holds. If two threads race, both may query the interface, but only one result wins and both callers get the same reference.

I still need to check that _defaultInterfaceReference is declared and that the _objRef property getter falls back to this method when the field is null. For the statics I use a static property with field ??= over WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.ColorPicker", IID_Windows_UI_Xaml_Controls_IColorPickerStatics). A racing second lookup is harmless. This follows the same pattern used for PersonPicture, PathIcon, UserControl, SplitButton and the others. A test should check that repeated and concurrent access give the same default reference, and that the static properties resolve through the factory.